In the section observations dialog, when saving observations fails, an error message appears, but the action is still written to the activity log and the dialog closes anyway. The user loses their edits and the log records a change that never happened. On failure, nothing should be logged and the dialog should stay open so the user can retry or cancel.

Right now GrabarDatos builds the UPDATE for the section (WHERE S_CODIGO = codSeccion) and runs it with Init.bd.EjecutarSentencia. If that returns false, it shows the "No se pudo actualizar el período" box but keeps going: RegistroAccion logs the modification. Then cmdAceptar_Click calls Close() no matter what happened. A failed write therefore still looks like a success in the log, and the dialog discards the user's text.

I'll keep the result of EjecutarSentencia in a form-level field, datosGrabados, and return early on failure before RegistroAccion runs. cmdAceptar_Click can then close only when that flag is true. I could have made GrabarDatos return a bool instead. The field is less intrusive, though, since GrabarDatos may be called from elsewhere, and that still needs a look. If it is only used here, the return value would be the cleaner choice. I'll also fix the stale comment that describes the old flow. A test should force EjecutarSentencia to fail and check three things: no log entry is written, the form stays open, and a successful save still logs and closes.